TM import and export jobs that are queued but have not started cannot be told apart from idle or running ones. The public status has only idle, working, succeeded and failed. Clients polling a job need to see that it is waiting in the queue, so queued work does not look stalled or missing.

Today ImportExportStatus in Garletor.TMServer.Api ends at Failed, and its XML summary list describes four states that together cover "nothing happening", "running" and the outcome of the last run. A job that has been accepted but is still waiting has no honest value. It would have to be reported as Idle, which hides it, or Working, which is false. I want a distinct queued state. I'll append Pending at the end of the enum rather than insert it, so the existing members keep their implicit numeric values and any stored or serialized integers stay valid. I also need to add it to the summary list so the documentation matches.

The internal object-model status enum is changing too, and it gains an InProgress alias for Working. Whatever maps internal states onto the public enum, and any switch over ImportExportStatus, probably needs a look so that Pending is produced and handled rather than falling into a default branch. A test should check that Failed keeps its value after the new member is added, and that a queued job reports Pending.